Customers cannot reach the security questions and security word screen. There is a view model for it and a page for it, but navigating to the view model has nowhere to land, so the screen never opens. It has to open the same way the other screens do.

This file keeps a table of view-model-to-page mappings, built by calling RegisterViewModelMapping for each screen. The navigation service probably uses that table to decide which page to create for a view model. SecurityQuestionsWordViewModel has no entry in it, so navigating to that view model has no page to show. The fix is one more mapping to Pages.SecurityQuestionsWordPage. I am putting it next to the intercept mappings, since those are the other security screens.

Registering the page is only half of it. The view model also has to be registered with the container, in the helper that calls Register for each view model, or it cannot be resolved. The API handler needs the calls the screen makes: fetching the available questions, fetching the user's profile with its security word, and saving the chosen questions. A test should check that navigating to SecurityQuestionsWordViewModel opens SecurityQuestionsWordPage and that the view model resolves from the container.